The dashboard's quick links into an account (tasks, open field, equipment, march rows, march equipment, the farm list and plain account rows) build their navigation request with a mix of positional and named arguments. They quietly rely on default values for the farm flag and the second flag. The optional set argument is called SetKey, which does not say which kind of set it means. Every link should say plainly what it asks for, and the set argument should clearly name an equipment set. Then a change to how navigation is described cannot silently send a link to the wrong place.

Today most of the dashboard's click handlers build the navigation request in short form. ProgressTasks_Click, ProgressOpenField_Click and ProgressMarchRow_Click pass only the slot and a SectionIndex. The two equipment handlers also pass SetKey, either "set1" or $"set{row.Number}". OpenFarms_Click passes a null slot and true, and Navigate(DashboardAccountRow) passes the slot and row.IsFarm. Only OpenTaskProgress_Click already spells out all four leading values: slot, farm flag, the second flag (false) and the section. So the rest depend on defaults that are declared somewhere else.

I want every call to state the farm flag, the second flag and the section outright, and I want the set argument named for what it is, an equipment set key. The navigation record is probably being reshaped alongside this, with defaults dropped or the parameter renamed. The short forms would then either stop compiling or, worse, pick up a different meaning. I could keep the defaults and only rename SetKey. But the dashboard is growing more views and more kinds of keys, and the mixed style is how a wrong flag slips through unnoticed. So I am making all the calls explicit instead.

The values themselves must not change. The progression and march handlers open a real account, so they pass false and false, then the same sections as now: 4 for tasks, 1 for open field and march rows, and 2 for equipment. The equipment set keys stay "set1" and "set" plus the march number. OpenFarms_Click stays a null slot with the farm flag true and no section. Navigate keeps row.IsFarm and gets false with a null section. I am assuming the old defaults were false, false and null. I need to check the record's declaration to confirm that before I write them out, and also look for any other callers that still use the old SetKey name.

A test should assert the exact request that each handler produces. It should check the slot, that the farm flag is false for progression and march rows and true for the farm list, that the second flag is false everywhere, and the section numbers 4, 1 and 2. It should also check that the equipment set key is "set1" for account equipment and "set{Number}" for a march row, for example "set3" for march 3.